When the calorific value reference is switched, the per-area results (RelatedToArea) come out wrong: they get overwritten with rescaled absolute values and no longer reflect area-related figures. Area-related results should be rescaled from their own values by the same factor, just like the absolute results.

Right now the code computes a factor from pSourceObject.Absolute.HsHi. It uses the reciprocal when designatedReference is LowerCalorificValue and HsHi itself otherwise. It then rescales Absolute in place by calling FillResultsFromAbsoluteValuesAndFactor with Absolute as the source. The next call fills RelatedToArea, but also passes Absolute as the source. Absolute has already been converted by then, so RelatedToArea ends up as the absolute values scaled by the factor a second time. It holds neither area-related data nor a single conversion, and the comment even describes this ordering dependency as intended.

The fix is to pass RelatedToArea as its own source, so both objects are rescaled in place from themselves by the same factor. With that change, the two calls no longer depend on each other's order. I'll rewrite the comment to match. I'm assuming FillResultsFromAbsoluteValuesAndFactor handles source and target being the same object correctly, since the Absolute call already relies on that. The ByEnergyCarrier handling that follows still needs a look to see whether it has the same pattern. A test should check that after the conversion, RelatedToArea equals its original values times the factor, in both directions.